The tower arena tavern test checks ordinary card draws, but it never covers master mode. Nothing verifies that choosing master mode, picking a card and confirming the prompt sends an open-card request flagged as tenfold. Without that, a regression in master-mode draws could ship unnoticed.

Right now the test opens the tavern, waits until every card shows the "tavern_card_front" sprite, and then asserts the labels and icon sprite names of the revealed cards. The master path is never exercised. The tenfold draw needs its own assertion, because the request it produces differs from a normal draw only in a flag.

I want to extend the same test instead of writing a new one, since the tavern is already open and the earlier flow has just finished. After a short wait, the test clicks BtnMaster, selects the AllMode1 radio, waits again and clicks Card1. A message box should then appear, and the test confirms it through UIMsgCenter's YesButton. It then captures the CMD_TAVERN_OPEN_CARDCS request where m_dwType equals 1 and checks that m_bTenfold is 1. The waits are probably there so earlier animations can settle. I should check that the predicate picks up the new request and not the one captured earlier in the test.